The Favourite converters in ZenreTix.Services86.Converters name ZenreTix.Services86.Favourite as the internal-side type, so they do not convert from or to the CRM service model at all. They should map between ZenreTix.CRM.Services.Favourite and the Services86 Favourite, for single objects and arrays in both directions, so callers holding CRM objects can use ToServices86 and FromServices86.

Right now both ToServices86 overloads take a ZenreTix.Services86.Favourite or an array of it, and both FromServices86 overloads return that type. Inside the ZenreTix.Services86.Converters namespace, the unqualified Favourite on the other side probably resolves to that same Services86 type. The converter then maps the proxy type onto itself, and the CRM model type never gets a conversion. The fix is to fully qualify the internal side as ZenreTix.CRM.Services.Favourite in all four signatures. The bodies stay as they are: the null check returning null, the direct copy of the four members, and the element-wise array loop that writes a null slot for a null element.

I keep the explicit fully qualified names rather than adding a using alias. The OperationInfo, CustomCommand, PluginResponse, Dashboard and ErpSyncEngine converters get the same correction, and Dashboard keeps its global:: prefix. Other converters and their call sites probably need the same look. A test should build a ZenreTix.CRM.Services.Favourite and check that the four members survive a round trip. It should also check that a null input returns null, and that an array keeps its length and order with null slots still null.